The eight-value tuple methods are broken. System.Tuple requires its eighth type argument to be a nested Rest tuple, yet the readers fetch column eight as a plain T8 value. The doc comments tell callers to read a single eighth value through Rest. Eight-or-more-column results should load correctly, and the documentation should describe the real shape.

Today the synchronous LoadTuple overload with eight type arguments reads column 7 with GetFieldValueEx<T8> and passes that value as TRest. The async version does the same with GetFieldValueExAsync<T8>. System.Tuple's constructor checks at run time that TRest is itself a tuple, so any legal T8 must be a Tuple type. Reading a whole Tuple from one column cannot give one. The fix is to treat T8 as a tuple. I take its generic arguments, read each from column 7 onward through GetFieldValueEx via reflection, and build it with Activator.CreateInstance. Both LoadTuple paths and the async reader that builds item8 should share this one helper.

The comments in this file and in the ExecSpTupleListWithRetry file still describe T8 as a single eighth column, and the ExecSpTuple file describes it as the eighth result set. They need rewording to say that Rest.Item1 holds the eighth value. Edge cases include a Rest tuple that nests a further Rest, which this one-level loop does not handle, and null columns. A test should load a row of nine columns into Tuple<...,Tuple<int,string>>. It should check Rest.Item1 and Rest.Item2, in both the sync and async paths.